Several identifiers in the game code have names that do not match what they hold, and this makes the drawing and update code harder to follow. One example is the high score screen. There, the loop variable that walks the filtered high score list is named as if it had to do with fonts, when it is actually the index of the entry being drawn. The names should say what each value is, so that anyone reading the scoring and rendering code can follow it without working it out. The behaviour and the on-screen output must not change.

In the high score drawing code, the loop counter is called fontScore. It starts at startingDisplayScore and serves three purposes. It indexes Program.CurrentHighScores.FilteredHighScores to fetch Name, Score, MaxSpeed, Waves and ScoreDate. Adding one to it gives the rank that is drawn. It also bounds the loop, which stops at the end of the filtered list or after 8 rows. Nothing about it relates to fonts. The name probably comes from scoreSpriteFont appearing on the same lines, and someone reading it could assume it is a font size or a score value. It is neither. It is a list position, so scoreIndex describes it accurately.

The fix is purely a rename. I will not restructure the loop into a for loop or pull the repeated FilteredHighScores[...] lookup into a local variable, even though the code suggests both. Either would bring in a second kind of change and make review harder. A rename can be checked by reading it once. The companion counter, count, still drives the vertical offset of 280 plus count times 30 and keeps its name. The column positions, colours and zero-padding widths (8, 4 and 3 digits) all stay exactly as they are.

The edge cases in the comments are unaffected by the rename. If startingDisplayScore is already past the end of the list, the while condition fails at once and only the headers are drawn. The same happens when the list is empty. Every use of the variable has to change together: the loop condition, the rank text, the five indexing expressions and the increment. Missing one would fail to compile, because the old name would no longer exist, so the compiler catches that mistake.

The same clean-up applies to other misleading names in the project. The field named AButtonSmallSource holds the source rectangle for the max image, so it becomes maxSource, both in its declaration and at its use in the max-speed pulse drawing. A local with the same name in the intro4 branch is really intro4Source. Renaming that local also stops it shadowing a field that has nothing to do with it. In the asteroid/block class, newCirle becomes collissionCircle to match the CollissionCircle property that fills it. I am keeping the existing spelling so that it lines up with that property, and I am updating the comments that mention the field. On Shot, UpdateIntroShots is the method that moves an active shot and tests it against blocks, not only intro shots, so it becomes Update. Its caller in the shots collection loop and the test that calls it directly both need the new name.

Renaming Shot's method to Update could clash with some other Update member or override in its hierarchy. I still need to check that Shot does not inherit an Update with the same signature. The test code also reads fields by name through Field<T>(game, "..."). I need to confirm that none of those string lookups refers to a field I am renaming. The ones used in the test, "currentCamera", "soundBank" and "currentAwardments", are unaffected.

There is no behaviour to test, so the existing tests are the check. The shot-versus-block test that now calls shot.Update has to keep passing. That shows the method rename kept the collision behaviour: the block overlapping the shot becomes inactive. For the high score screen, any test that draws it with different startingDisplayScore values, including values past the end of the list, should produce the same rows and ranks as before.